The timer formatter in UILevelProgressPanel uses meaningless local names (num, num2) for the minutes and seconds it computes. This makes the mm:ss logic hard to read and review. The locals should have descriptive names, and the formatted output must stay exactly as it is.

ToTimerFormat takes a float of seconds. It floors t / 60 into num, which holds the minutes, and floors the remainder t - 60 * num into num2, which holds the seconds. It appends the minutes and left-pads with "0" if the string is shorter than two characters. Then it appends ":" and pads the seconds to two digits the same way. The names num and num2 hide which value is which. That matters here because both values are floored and padded in nearly identical ways, so a mix-up would be easy to miss. I will rename them to minutes and seconds. This goes with the same kind of cleanup elsewhere, such as timet, tempC and doe.

This is a rename only. The arithmetic, the padding checks and the string building stay as they are. Extracting a helper or switching to a format string would be a behaviour risk outside this scope. Values of 100 minutes or more still print unpadded, and negative input still floors as before. A test should pin down outputs such as 0 giving "00:00", 65.9 giving "01:05" and 600 giving "10:00", so that the rename provably changes nothing.